The capture loop in the sound buffer thread names its cursor variables and comment as if it were reading a playback buffer ("play" and "write" cursors). That misleads anyone reading the capture code. The naming and comment should describe capture and read cursors, with behaviour unchanged.

SoundBufferThread waits on soundEvent, then calls buffer.GetCurrentPosition with two out variables named curPlay and curWrite. It computes diff from the second one minus capturePos, adding 3200 when the result is negative. The loop runs while capturing, so this is probably a capture buffer. For capture, the two positions are the capture cursor and the read cursor. Calling them "play" and "write" describes a playback buffer and suggests the code reads up to a write cursor, which is wrong for this buffer. The arithmetic itself is correct, because it already uses the second value, which is the read cursor.

So I only rename the locals to curCapture and curRead. I also reword the comment to say "distance from where the last read stopped to the read cursor" and keep the wraparound example: read cursor 320, last read 2880, result 640. The numbers, the wraparound constant and the order of the out arguments all stay the same. Both variables are locals, so nothing else needs to change. Existing tests of the wraparound case should pass unchanged, since behaviour is identical.